When a user saves a brand-new job in Job Setup without entering a job ID, the save still goes on to refresh the search and load the job. The window should instead stay on the new, unsaved job, with the entered fields intact and no record created.

In the save path of the job setup view model, an existing job is updated and a new one goes to _allFieldsRepository.Add(_model). After that the code always calls _selectViewModel.PerformAdvancedSearch() and Load(_model.Job). Add probably skips a model with no Job ID, so nothing is written. Loading an empty job then probably puts the window into a loaded state and throws away what the user typed, such as the description.

The simplest check is to ask the repository whether _model.Job now exists right after the add, and return early if Get gives null. I do this instead of checking for a blank ID in the view model, because then Add's own rule for what it skips stays the one authority. The early return also skips the search refresh, which is fine since nothing changed. The test creates a new job with only a description, then saves. It asserts that IsLoaded stays false, the description is kept, and JCM_MASTER_JOB still holds its 2 seeded rows.